The late-prologue and early act 1 tests leave several behaviours unchecked that have already broken or that we want held. Nothing checks that the bandage-era light switch, clicked before the blackout, only gives its observation. Nothing checks that leaving the lit viewer with the key shows the ghost face exactly once. Nothing checks that the open cabinet, clicked again, gives no second bandage, or that the notebook closes back to play after the floor note. The streamer-guest cameo in A1_S1, the window ghost in A1_S5 and the A1_S17 glass that only the instructor sets off are untested too. We want tests covering all of these so regressions show up.

The test class for the later prologue drives scenes through HostRun with scripted commands and checks the output text and what is shown. It already covers the floor note giving the SpyNote page, the dark health centre, the stroller, and the key opening both box and cabinet. Several reported mistakes are still unpinned. J44: the corridor switch, clicked after the bandage but before the blackout, must give only its "Before" observation. J25: the opened cabinet must not hand out a second bandage. J45: the lit viewer's ghost face. J47: the A1_S1 cameo and the A1_S17 glass. The scene builder is getting matching pieces for A1_S1 and A1_S17, and already has A1_S5's window ghost, so those scenes can now be tested here.

For J44 I set the BandageGot flag and click LightSwitch. The output must contain "text: LightSwitch.Before" and must not contain "LightSwitch.After". GrandMomTriggerArea and SpyNote must stay hidden, and GhostTriggerArea must stay shown. That way the test catches the switch running the blackout's effects early, not just the wrong line. The floor-note test also gets a tail: clicking NotebookExitLeft should report the notebook closed, with the game back in Playing.

For the viewer, I walk the whole route: the dark click, the switch, the curtain, into the viewer, VisionSwitch, take VisionKey, then the cover and the key again. After that the ghost face must not show yet. Escape must produce "sound: ghostFace" and show GhostFace. Clicking the real Switch twice afterwards must give no ghost sound, so the face is once only. Dragging Key onto Box must give "text: BoxPage" and still leave Key in the items, because the cabinet needs it too. That matches the existing rule that the key leaves only after both have used it. In that existing test I add the J25 check. Clicking Cabinet again must give Cabinet.unlockedDialogue, and myItems must hold exactly one entry named Bandage. Comparing the whole sequence is stricter than a Contains check.

The cameo depends on config.json's "player" field, so I need a throwaway assets folder. The helper copies 8_Translations into a temp directory, switches "selected" from "en" to "ch", and replaces "player": "None" with the named guest. I keep the "ch" switch here and don't make a separate English-only variant. The Chinese-language test nearby builds its folder the same way, and the cameo probably only shows in that language; that needs a look. With LouPi, only LouPi shows, not Egg, and the intro gives LouPiPage. I then key through the dialogue until play, with the loop bounded at 40 tries. Clicking LouPiNote should list "LouPiPage, WeiPage, LouPiNote". After reloading A1_S1, LouPi must be gone. A fresh run with "None" must show none of the eight guests.

The window ghost test is simple: it shows on arrival, is gone after holding D for two seconds, and stays gone after a reload of A1_S5.

The glass in A1_S17 is a 3D trigger that should enable its SpriteRenderer only for the instructor's collider. The edge case is another collider entering it. I place a plain "Someone" object with a Collider on the glass. The test expects "Debug.Log: Someone Enter!" while the glass stays disabled. Then I try the tutor's door, and once the ghost walks in, the log must say "instructor Enter!" and the glass must be enabled. Checking the log for both entries proves the trigger fired both times and only the name gated it. The file needs System and System.IO for the temp folder work.